Adding a symbol from the history in a new session does not work right. The symbol is rebuilt unloaded, so its size is unknown and the fit on the surface comes out wrong. Separately, a symbol's colour should follow the ribbon's foreground colour field.

AddSymbolExecuted stamps LastOpenTime and then computes the fit straight away, from symbol.SvgSize and the document's SurfaceAreaSize. That only holds if the symbol's content is already in memory. A history entry restored in a new session comes back unloaded. Its size is read from the content, so SvgSize is probably empty or default at that point, and FitInSize works from bogus dimensions. My fix is to check IsLoaded and await symbol.Load() before reading the size. That makes the handler async void. This is acceptable for a command handler, but any exception from Load will go to the dispatcher rather than to a caller, so it may need a look. I load only when needed so that symbols already loaded skip the extra work.

Further down, the new symbol is bound to the ribbon field through FontProperties.FontColor. For a symbol item the matching property is ForegroundColor on ISymbolDiagramItem, so I bind with nameof of that instead. A test should check that an unloaded history symbol gets a fit based on its real SvgSize. It should also check that the ribbon colour reaches ForegroundColor.